When options.ini has a -res entry where one size is outside 1 to 9999 (for example "-res 0 600"), the options dialog shows that size as 0. It should instead keep the default of 640 wide or 480 high, so the form never shows a nonsensical size.

Right now loadOption sets its local resX and resY to 0. While it parses a -res entry it reads two numbers. A number that does not convert ends the parse. A number outside 1 to 9999 is used up and skipped, so that dimension stays 0. That 0 then probably ends up in the resX/resY number boxes on the dialog. The comment even says the skipped value keeps its starting value of 0. I want the skipped dimension to fall back to the form's own defaults instead.

The simplest fix is to start the locals at res_x and res_y. Those are probably 640 and 480 at this point. This is better than adding an else branch inside the loop, because the fallback then also covers any path that leaves a local untouched. I also need to update the comment. A test should check three things. "-res 0 600 -trail" should give 640 and 600 with trail still checked. With no ini at all, the boxes should show 640 and 480. And a valid "-res 800 600" should still go through unchanged.